The stream manager view model is cluttered with single-use temporaries and unclear names. Several commands copy a stream's pid into a local, convert it to a string in another local, and only then stop the stream. The clipboard copy stashes the URL in a variable it uses once. Names such as `mbimg` and `tryPid` say nothing about what they hold. I want these spots tidied so each intent reads in one line and names describe their values. Behaviour must stay exactly the same: same calls, same order, same logging, same dialog handling.

Several methods in `StreamManagerViewModel` follow the same pattern. `RemovePushRtmp` and `StopPushRtmp` each assign `stream.Pid` to `pid`, then `pid.ToString()` to `pidString`, then call `StopStreamById(pidString)`. The stop-all loop does a shorter version with `model.Pid`. The clipboard command copies `stream.PullStreamUrl` into a local before passing it to `Clipboard.SetDataObject`. None of these locals is read again, so they add lines without adding meaning. The remaining problem is naming. `mbimg` holds a `MessageBoxResult`, which the name does not convey. `tryPid` in `StopStreamById` is the parsed integer process id, not an attempt at one.

My plan is to inline each single-use local at its only use site. I will rename `mbimg` to `answer`, because it is the user's reply to the OK/Cancel prompt. I will rename `tryPid` to `processId`, because it is what gets passed to `_streamManager.KillProcess`. I considered a helper that takes a `StreamModel` and stops it, since three call sites convert a pid to a string. But `StopStreamById` takes a string on purpose, and its comment says pids travel as text. A new overload would widen the surface for a cosmetic goal, so plain inlining is the lighter choice.

Edge cases are about keeping evaluation the same. `stream.Pid.ToString()` inline runs the same conversion at the same moment as the two-step version. Nothing else happens between the old assignments and the call, so the order of side effects does not change. In the clipboard path the URL is still read only after the pattern check confirms it is neither null nor empty. The renames are all local variables, so no other code is affected. The `FirstOrDefault` call whose result is discarded inside `StopStreamById` keeps its current behaviour under the new name. What it is meant to do is unclear, and it deserves its own look rather than being folded into this cleanup.

No user-visible behaviour changes, so there is nothing new for a test to assert. Existing coverage should still hold. Stopping or removing a stream should call `KillProcess` with that stream's pid. A non-numeric pid string should still be ignored without throwing. Choosing Cancel on the FFmpeg prompt should still skip the download branch. Copying a stream with an empty pull URL should still leave the clipboard untouched.